On the financial worksheets, the Enter key does not yet store anything. A user can type a value, but it never reaches the item the worksheet is pointing at. Enter should save the typed number into the current item, or a date typed as dd.mm.yyyy. On an option item it should step to the next choice. It should also record the entry, show "label = value" in the top strip, and leave the value on display as ▼/▲ do. Without this, the worksheets can only be navigated and computed, never filled by hand.

The worksheet code already has the pieces I need. FinFunction says which item is current. currentIndex and the entries collection drive ▼/▲. RecordEntry writes a "key, value" pair, and the fill methods use the item's number from GetHashCode as that key. CPT computes. What is missing is a handler that takes what is on TextViewMain and puts it into the right calculator object: FinanceCal, BreakEvenCal, BondCal or DeprecCal, or the CF, X and Y lists. I'll write EnterBtn_Click here. I still need to check where the button's Click is wired.

I want one handler that branches on the kind of item, because the items fall into four groups. The first group is options. DeprMethod, BondCompoundType and BondPeriodType step through GetDepreciationMethod, GetBondCompounding and GetBondPeriod. They are stored by name, as the fill methods store them. They are shown by their label in FinTeleTextStatements.Statements, with the Descriptions text as a tooltip. DeprConv also steps, but it has no label in Statements, so it is shown by name. The second group is dates. BondSDT, BondRDT and DeprDateOfPurchase are parsed with ParseExact as "dd.MM.yyyy" under the invariant culture, so the device locale cannot change what is accepted. The third group is numbers. The display text is cleaned with ToNoThousandSeparator and parsed as decimal. PYr, CYr, AmrtP and DeprYearToCompute are rounded to Int32, and BreakEvenQ to Int64. In each case the rounded value is what gets recorded and shown, so the strip never disagrees with the stored value. Anything else, such as Npv, Depr or BondPri, is compute-only. For those, Enter simply returns, just as CPT does nothing for an item it has no branch for.

The cash-flow and data rows need care. The item on display is keys[currentIndex - 1] in entries. Its key is "cf" followed by the index for Cf, or a single character followed by the index for DataX and DataY; the enum values for those two are 'x' and 'y'. So the index is the substring after two characters or after one. A row the user has scrolled to but never filled should count as 0, because ▼/▲ show it as empty. I therefore pad the target list with zeros up to that index before assigning to it. For these rows the recorded key is the row's own key, not the enum number, and the strip label gets the index appended. Cf's label in Statements is keyed by its name, not its number, so that lookup has to special-case it.

Enter must not move currentIndex. The user stays on the same row, matching CPT. Setting ComputedVal to true makes the next digit start a fresh number instead of appending to the echoed value. Wrapping everything in try/catch with RaiseErrorFin reports a malformed date or an unparsable number the way other errors are reported.

Separately, the data-stats fill and its summary call ToDisplayableResultStringJaltaTix. The strip formatter is probably being renamed to ToDisplayableResultStringTeleFin in SettingsUtil, and the new handler uses that name. FillDataStatsWorkSheet and its doc comment have to follow so everything still builds. I should confirm no other caller keeps the old name.

Tests should pin down several things. Entering 2.5 on PYr stores and records the rounded integer. A date in dd.mm.yyyy lands in the right BondCal or DeprecCal field, and a badly formed one raises an error without recording anything. Each Enter on DeprMethod advances the method and shows its label. Entering on a CF row beyond the list's length pads the earlier slots with zero. The strip reads label, index, "=" and value. A compute-only item leaves the entries and the display unchanged.